The type that carries the outcome of a CAN code generation run is called GenerationResult2. Its factory methods for failed and finished runs share the meaningless name btp. These names hide what the type and methods do. Rename them so that ReportBuilder, the validators, the panels, the controller and the tests all read clearly. Behaviour must stay exactly the same.

Today ReportBuilder's two BuildReport overloads take and return GenerationResult2. BuildQualityMetrics also takes one, and the report is built with a GenerationResult2 object initializer. The name says nothing about what the type holds. Its two btp overloads, one taking messages and counts and the other taking files, differ only by parameter list, so a call site cannot tell a failed run from a finished one. I am choosing CodeGenerationResult, to match CodeGenerationStatus, CodeGenerationOptions and CodeGenerationController. I am splitting the factories into Failed and Completed, so each call states its intent and no longer relies on overload resolution. A type alias or a wrapper would keep two names alive, so a straight rename is cleaner.

Every reference has to move together. That means ReportBuilder, CodeValidator, ReportValidator, the ICodeGenerationPipeline interface and its pipeline, the controller's LastResult, both panels, and the tests that use the type, whether through Assert.IsType or a result from Generate. While I am in that area I also rename the unclear bxx and lf nearby. No logic changes, so the existing tests only need the type name updated. They should still show a failed status with Success false when no database or interpreter is available.